A plugin's global parameter list fails to load when any Params item omits its value attribute. A delete entry such as one with only action="delete" and key="Gone" makes the whole read throw, and that leaves the global parameter map in a half-built cached state for later calls. A missing value should be treated as a null value. The map should only be remembered once every item has been read, so a bad read never leaves a partial result behind.

Today addParameter checks that the action and key attributes exist, but it reads Attributes["value"].InnerText with no null check. So an item with no value attribute throws a NullReferenceException. That is awkward for a delete entry, which has no use for a value. Writers are pushed to add an empty value="" only to avoid the crash. The bigger problem is in the GlobalParamMap getter. It assigns a fresh Dictionary to m_GlobalParamMap before the loop and then fills it in place. If any addParameter call throws, the field already holds a partial map. The next access returns that partial map through the early "if not null" exit, and the rest of the items are never read again.

I will make addParameter treat a missing value attribute as null, the same way it already treats a missing type. I will also update the comment at the top of it, which now says the value must be present. In the getter I will build a local dictionary and assign it to the field only after the loop ends, so a failed read leaves the cache empty and the next access tries again. I still need to check how the later code in addParameter, and any type conversion, copes with a null oVal. A delete should not mind, but an add with a type and no value could. The test should use a delete item with no value attribute and assert that "Gone" ends up absent while the other keys load as before.